The collinearity helpers measure the wrong point against the wrong line, so nearly degenerate or touching configurations can be misjudged. They should measure the point opposite the longest side against that side's line, in 2D and 3D. Endpoint crossings should also stay covered by tests.

Today `AreCollinearByDistance` and `IsPointNearTriangleEdges` use the squared side lengths to pick a point and a line, but the branches pair them badly. The chosen point is not the one opposite the longest side. When a point is measured against a short, nearly zero-length side, the perpendicular distance is poorly conditioned. I will make every branch pair the vertex opposite the longest side with that side's line. That line only lacks a length when all three points coincide. I will also update the doc comment and inline comment to say this.

Segment tests probably reach these helpers, so I want a case for the touching-endpoint boundary. `SegmentCrossesSegment` should report a hit when the other segment crosses exactly at the first segment's own start, (0,0) for a segment to (2,0). In the 3D tests, `IsPointTouchingTriangle` should accept an endpoint of the segment it is checked against.